When a dropped RAR contains a file that already exists in Downloads and I answer Yes on the overwrite prompt, the old file is not actually replaced. The RAR test should cover this: the newer copy must end up in Downloads. The test should also stop expecting a time stamp on nested log lines, because child entries in the log no longer carry one.

The RAR extraction path writes to a temporary file and then calls IO.File.Move from that file to the destination p. Move throws if p already exists, so saying Yes on frmOverwritePrompt cannot work for RAR contents. The fix is to delete p first. I do that only when the temporary path, with forward slashes turned into backslashes, differs from p, so a file is never deleted onto itself. Passing an overwrite flag to Move would be simpler, but the delete with that guard keeps the behaviour clear whatever the framework offers. I will also look at whether the other archive paths need the same treatment.

In ADroppedRarIsUnpackedNestedArchivesToo I first write a short "DBPF older" Sofa.package into Downloads and queue an OK_Button click on frmOverwritePrompt. Then I assert that Sofa.package is 259 bytes after the run, which proves the archive copy won and the old file is gone. The file list and the counts stay the same. The log regex no longer expects a time before "Extracted File" on the indented lines. This matches the LogWindow tests, where only top-level nodes appear to carry the time.